When I run the dyno, move a tuning slider again, and then tap Apply, the baseline stats shown afterwards come from the earlier dyno run and not from the tuning actually applied. Reopening the tune screen shows different numbers. After Apply, the screen should show the stats of the applied tuning.

When Apply is pressed, the handler builds originalTuning from the current transmission, tire and nitro slider values and saves it through GameStatus. It then copies currentStats into originalStats and displays currentStats. But currentStats is whatever the last dyno run produced. If the player moved a slider after that run, the saved tuning and the baseline stats no longer match. The screen then shows numbers that differ from what a fresh visit to the tune screen would compute.

I'll compute originalStats directly with EngineSimulator.SimulateEngine. I'll pass it the selected car's properties from GarageManager, the car's upgrades from GameStatus, and originalTuning, and then show that result with UpdateStats. Re-running the dyno automatically would also make the two agree, but it is heavier than needed. The currentStats null check stays as the guard.

The garage test should run the dyno, slide the gearbox to 0.8, and apply. It should then check that the saved gearbox value is 0.8 and that the displayed values match what the tune screen shows after a restart.